When a subsidy file is imported and saved, the database can refuse one of the writes, either the fee record or the ledger row before it. Today the error is shown, but saving carries on, the cash manager refreshes, and the user is then told "저장하였습니다." That tells the user everything was saved when it was not. After a refused write, the error should be the last word: no success message, no refresh as if saved, and the screen should stay usable.

saveData is void. Both insert paths wrap ExecuteNonQuery in a try/catch that only shows e.Message, and the comment on the fee insert says the loop just goes on. So the caller cannot tell that anything failed. It always goes on to call readDwMain(true) on the owning FormCashManager and show the success box.

My plan is to make saveData return bool: true at the end after the connection closes, false from each catch. Before each early return I dispose oleDbCommand1 and close oleDbConnection1, because the normal tail that does this will not run. The caller then checks the result. On false it turns redraw back on for dw_chargeNote and dw_cashNote, which were presumably suspended earlier in this handler, and returns without refreshing or announcing success. Throwing out of saveData instead would just move the same catch-and-message logic into the caller, and the messages are already shown where the error happens. Returning stops any further records from being written. There is no transaction, though, so rows already written before the failure stay in place, and that still needs a look. I also update the comment on the fee insert. The test should install a trigger that refuses inserts on chargeTable, and then on noteData. It should check that "refused" appears among the messages and that nothing starting with "저장하였습니다." does, and that chargeTable ends up with no rows.